The methods that format a converted value with a fixed number of decimal places ignore the WithGroupSeparator setting. ToUserValueWithDecimalPlaces and both forms of ToUserValueAndUnitWithDecimalPlaces always show thousands separators, even when the setting is off. When it is on, the grouping can come out wrong, probably doubled or mangled. Users who turn grouping off still get "1,234.50". Users who turn it on can get malformed numbers in labels and reports. The setting should decide whether grouping appears, and when it does, the separators should appear once, correctly placed, in the culture of the given provider.

Each of the decimal-places formatters takes the converted value and calls ToString with "N" plus the requested place count, using the given provider or the current culture. It then passes the string to TausenderGruppenEinfuegen if WithGroupSeparator is true. The "N" specifier already adds the culture's group separators, so grouping is applied before the flag is checked. With the flag off, the output is still grouped. With it on, TausenderGruppenEinfuegen gets a string that is already grouped. Judging by its name, it inserts thousands groups itself, so it probably adds them a second time or gets confused by the existing separators.

The cause is simply the format specifier. "F" with the same place count rounds to the same number of decimals and uses the provider's decimal separator, but it adds no group separators. Switching every affected call from "N" to "F" lets TausenderGruppenEinfuegen be the only source of grouping, so WithGroupSeparator really controls it. I could instead keep "N" and drop the helper call. But then grouping would be unconditional and the flag would be meaningless, and the helper presumably exists so the setting can be honoured. I am not changing the helper itself.

This applies to all five spots: both ToUserValueWithDecimalPlaces overloads (Unit and Quantity), the out-parameter ToUserValueAndUnitWithDecimalPlaces, and the two string-returning ToUserValueAndUnitWithDecimalPlaces overloads. The unit symbol handling stays as it is. Other formatting methods in this class that I am not touching may still use "N" or a similar pattern, and they need a look so the flag behaves the same everywhere. Callers that relied on always getting grouped output will see ungrouped numbers whenever WithGroupSeparator is false. That is intended, but screens or reports built on the old output may need checking.

Tests should cover a value of at least a million, with a few decimal places, under both an invariant and a German culture, and with the flag both off and on. With the flag off, the result must contain no group separator. With it on, each thousands group should be separated exactly once, with the decimal part intact. I also want cases for negative values, values below 1000, and zero places, where "F0" should give a plain integer string.